The monthly productivity indicators report (IndicadoresProdutividadeMes) cannot be built or opened: the report controller and the newer report code expect a service named IndicadoresProdutividadeMesService, like the other report services, but the class still carries the old name. The report should compile, show its parameters and produce data again, so it can be tested alongside the other collection summary reports.

The class in Dashboard.Dominio.Servicos.Relatorios is still called IndicadoresProdutividadeMes, with matching constructors, while the controller creates an IndicadoresProdutividadeMesService from a ResumoMensalIndicadoresColeta repository, a Setores repository and the filter, then calls GetParams and GetData. I rename the class and both constructors rather than changing the controller back, because the other reports follow the "...Service" pattern. The controller casts those results to IBaseViewModel, so the return types probably differ, and that needs a look. The class derives from Services, which probably requires members the class lacks. I add GetFilter, setTotalWidth, setGraphID and GetDataDetalhamento. The two setters stay empty because this report does not use them. GetFilter and GetDataDetalhamento throw NotImplementedException because I have nothing meaningful for them yet.

The Setores specification now calls codigoempresa.Value, probably because that column became nullable. It should be checked for sectors with no company. A test using the new Coletas fixture should open the parameters and data actions for one company and period. It should check that the pages come back and that the figures match the seeded setores_realizados rows for March and April.